The backing fields in TraceData_CAN have awkward names that look auto-generated from the property names by lowercasing only the first letter: dBIdx, dLC, dBType, cANMode, bRS and eSI. They read poorly, don't match how we normally write field names for acronyms, and make the class harder to scan and search. Please give these private fields clean camelCase names that treat the acronyms as words. This must be a pure readability cleanup. The public properties (DBIdx, DLC, DBType, CANMode, BRS, ESI) and the constructor signature must stay exactly as they are, so bindings and callers are unaffected.

TraceData_CAN keeps its state in private fields behind public properties that raise PropertyChanged. Several of those fields take their property's name with only the first character lowercased, which turns acronyms into odd mixed-case forms: dBIdx behind DBIdx, dLC behind DLC, dBType behind DBType, cANMode behind CANMode, and bRS and eSI behind the BRS and ESI string properties. They work, but they are hard to read and easy to mistype. The fix is to rename them to dbIdx, dlc, dbType, canMode, brs and esi, treating each acronym as one word in camelCase.

I am renaming only the private fields. The public properties are what data binding and the rest of the project use, and the RaisePropertyChanged calls pass literal strings such as "DBIdx", "DLC", "DBType" and "CANMode". Those strings and property names stay exactly as they are, so any binding that watches those names keeps working. The constructor parameters are also PascalCase (DBIdx, DLC, DBType, CANMode, BRS, ESI), and I am leaving them alone so the signature doesn't change for callers. The body already assigns through this., so after the rename a field name and a parameter name never clash.

Because the fields are private, every reference to them should be inside this class: the field declarations, the DBIdx, DLC, DBType and CANMode getters and setters, the BRS and ESI getters that return "True" or something else depending on the bool, and the constructor assignments. I'll let the compiler confirm nothing else touches them. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization, since a rename would silently break that. The other fields (msg, timeStamp, relativeTime, strMsgName, tag, frameType, data, errorFrameType) already read fine, so I'm not touching them.

Behavior should not change at all. A useful test builds a TraceData_CAN through the constructor with distinct values and checks that DBIdx, DLC, DBType, CANMode, BRS and ESI come back correctly, including both true and false for BRS and ESI. A second test sets each writable property and checks that PropertyChanged fires with the unchanged property name and that the getter returns the new value.